The world presentation test drives a game snapshot through the presentation. It checks cities, territories, the army's pawn and its walk, and the effect event from the pawn's animator. It does not check whether the pawn's audio scale slave joins its army's audio scale group. A fault in that path, either an exception from the audio scale code or an error the framework logs about audio scale, would go unnoticed and the test would still pass. The test should also confirm that the pawn's audio scale registration happens with no such fault logged while the game runs.

Today TheEntitiesAndTerritoriesFollowTheGameSnapshot builds a new game with a city and an army. It asserts on territory ownership, the pawn's walk to the target tile, and particles from the mecanim effect event. Nothing in it observes audio. The player harness is being extended so the army and battle unit prefabs carry their audio scale masters, and the AudioScaleManager gets a blank RTPC handle. Once that is in place, the pawn's audio scale slave can actually register with a group. This test is the natural place to prove the registration goes through cleanly. It is the test that builds an army pawn and runs frames long enough for the pawn to be set up.

Registration has no obvious return value the test can inspect. So I watch the two places a fault would surface. First, Unity's Application.logMessageReceived: an exception thrown in a MonoBehaviour callback is reported there with LogType.Exception, and I keep it when the stack trace contains "AudioScale". Second, the framework's Diagnostics.MessageLogged: I keep messages at LogLevel.Error or above whose text contains "audio scale". Both go into a list on the test class, and the test ends by asserting the list is empty. I could query the manager's groups directly, but that ties the test to internals the harness may not expose. Filtering on the audio scale wording avoids failing on unrelated noise from other subsystems.

The handlers are subscribed at the start of this one test, not in the constructor, so the other test in the class is unaffected. Unsubscribing happens in Dispose, before InGame.Leave. The unsubscribe is harmless when the handler was never added, and it guarantees no handler leaks into later tests sharing the GameFixture if an assertion throws midway. The stack trace can be null for some messages, so I guard against that before calling Contains. Faults logged while leaving the game are not captured, since the handlers come off first. That is fine, because the claim is about joining the group during play.

The test should pin down that, by the time the army has finished moving, no audio scale exception or error was reported. The final assertion sits after the movement checks, so registration has had all those frames to happen. The summary comment gains a clause stating this expectation.